The 经手人 column on the serial-number trace screen (FrmWM_TraceSNo) does not show the handler's name. Users tracing a serial number need to see who handled each movement, such as "张经理", and not an internal identifier or a blank cell.

The colHandler column on the trace form is captioned 经手人, but it binds to the field "Handler". That field probably holds the handler's ID, or is not populated at all in the trace rows. Other grids, such as the one in OtherBiz, already bind a colHandlerName column to "HandlerName". The simplest fix is to point colHandler's FieldName at "HandlerName". Renaming the column or adding an unbound column with custom formatting would be more work. I still need to confirm that WM_TraceSNo actually exposes and fills HandlerName for every BizType, including 库存初始化, and not only for sales bills.

The existing trace test already finds the row for sno + "-2" and checks ProductID, WHID and BizType. I'll extend it to read row 0 of gridView1 through the colHandler column and assert that it equals "张经理". That checks the cell value the grid reads through that column, not just the entity property, so the test would catch the column binding going wrong again.